Keeping acts in step with invoice lines goes wrong in several places. When an invoice has both a service act and a packing act, only the service act's lines are cleared, so stale goods lines stay on the packing act. An act linked to a single invoice gets its recorded sum set to one line's total instead of the act's full total. Lines with no matching act are still saved as orphan act lines. The payment-agreement check counts an edited line's total a second time. Act data and payment-agreement decisions should match the real invoice contents.

In the clearing block, `actId` is taken as `act?.Id ?? tn?.Id`, so the packing act is only a fallback. When both acts exist, the query on `_actItemRepository` matches only the service act's lines. The packing act's lines and any stock movements tied to them through `ActItemId` are left behind. I want to keep the two ids separate and match lines belonging to either. If one act is missing its id is null, and comparing `a.Act.Id` with null should match nothing, so the one-act and no-act cases still behave. I should check how the provider translates a nullable comparison inside an OR.

Where an act has exactly one `InvoiceActs` entry, `InvoiceAct.Sum` is overwritten with `item.TotalSum`. That is the current line's total, not the act's. An act with several lines ends up recording only the last edited one. Since the link is one-to-one in that branch, the act's sum should equal the total of its lines, so I sum `TotalSum` over the act items for that act id before the bulk update. I copy `act.Id` into a local first so the query captures a plain value. This relies on the act's items already being saved by that point, which I still need to confirm in the surrounding flow.

When new act items are created from invoice lines, service lines go to the service act and goods lines go to the packing act. If the matching act is missing, the item is still saved with no act and becomes an orphan that nothing clears later. I would rather skip saving it than create a placeholder act, because creating acts is a separate decision. The comment needs updating to match.

Finally, `invoiceTotalSum` is computed as `invoice.Sum + item.TotalSum` every time. For an edited line, `invoice.Sum` probably already includes it, so the line is counted twice. Adding the line total only when `isNewItem` is true fixes this. I need to make sure that flag is in scope there.

Tests should cover: an invoice with both acts clears lines on both; a single-linked act's `InvoiceAct.Sum` equals the sum of its lines; a goods line with no packing act saves no act item; and editing a line does not inflate the total passed to `SetNeedPaymentAgreement`.